Items a fighter picks up can only heal or armour the one holding them, so nothing on the stage lets a fighter hurt someone from a distance. We want a lightning item, a keytar, that strikes the nearest enemy in bolt range when used. The strike shows the bolt effect, knocks the enemy away from the user with an electric hit and does damage. It should get a few uses like the other items. AI fighters should use it when an enemy is in range.

Today Item.Use applies heal and armour to the holder and then counts down uses, dropping the item when they run out. TryAIUse lets the AI use an item when it is a healer and the AI's life is at or below 80, or when it gives armour. I want a third effect that acts on someone else. I'll add a public boltDamage field that defaults to 0. Existing items keep heal and armour only, and the prefab builder can set the field on the keytar. Use fires Strike when boltDamage is above zero, and it still spends one use as before.

Strike asks the holder's CharacterInterface for GetEnemyInBoltRange, so the item picks a target the way the existing lightning logic does and does not need its own search. If an enemy is found, the item's own LightningBoltManager fulminates at the enemy for 0.5 seconds. Then ThrowAndLock pushes the enemy away from the user along the sign of their x difference, with HitType.electric_hit. Last, GiveDamage credits the user, so kills and score come out right. If no enemy is in range, a player's use still costs a charge and nothing is struck. For the AI, TryAIUse checks range first, so it never wastes a charge. The component is fetched with GetComponent and not cached. That only works if every item with boltDamage set also carries a LightningBoltManager. The prefab has to guarantee that, and I'll note it in the field's comment.

The prefab side adds the keytar with three uses, a bolt damage of 8 and a lightning manager. A test should give a fighter the keytar with an enemy in range. It should check that the enemy's life drops by the bolt damage, that the user gets credit, and that uses goes down. It should also check that the AI uses the keytar only when GetEnemyInBoltRange is non-null.